When an offline activity event arrives for a user, the service can pick a session that has already ended and raise the unlock event against it. The user may have several sessions, some of them closed. Unlock handling should only ever target the user's still-open session, so that events are not attached to finished sessions.

Right now, after the lock event is queued for oSessionToLock, the code checks whether oSessions contains any entry for oUserData.Id whose SessionStart is at or before the UTC LastActivityTime. It then takes the FirstOrDefault match as oSessionToUnLock. Neither predicate looks at SessionEnd. So a closed session that began earlier can satisfy the check, and it can be the first match. In that case the unlock event lands on a dead session instead of the live one.

The fix is to add SessionEnd == null to both the Any guard and the FirstOrDefault lookup. They need the same predicate so the guard and the lookup cannot disagree, and the lookup can never come back null after the guard passes. I'd rather filter on SessionEnd in both places than reorder the sessions. Ordering would still let a closed session win when no open one qualifies.

If the user has no open session that started at or before the activity time, no unlock event is added. That seems right. A test should give a user one ended session and one open session, both starting before LastActivityTime, with the ended one first in oSessions. The unlock event must reference the open session. A second test with only ended sessions should produce no unlock event.